The node-type enumeration shared across the CAD document code now has one agreed set of member names, but this file still switches on the older names for file, folder, entity, feature, display-point, assembly and part nodes. It no longer builds against the shared enum, and the names disagree with the rest of the codebase. The property panel, the feature-reference highlighting and the highlight collection in this file should follow the unified names. Each node kind should still reach the same handling it gets today, so properties and highlighting behave as before.

This file asks `node.GetNodeType()` for a `UnifiedInterop.NODETYPE` value in three places. One switch fills `nodeProperties.propertiesList`. File nodes go to `GetFileItemProperty`. Folder nodes get a single "Name" entry. Entity nodes go to `GetEntityItemProperty`. Feature nodes set `bIsFeatureNode`, and a long group of assembly, display, part and annotation kinds falls through to `GetNodeProperties`. A second place checks for feature nodes before it looks up reference rows by feature type. A third switch, over the keys being highlighted, sends entity nodes to `CollectRefEntFacesToHighlight` and sends the display kinds to their own handling.

The labels in all three places use the `DT_`-prefixed names. The shared enum now uses `FILENODE`, `FOLDERNODE`, `ENTITYNODE`, `FEATURENODE`, `DISPLAYNODE`, `NODETYPE_ASSEMBLY` and `PARTNODE` for these kinds. Other files that use the same enum are moving to those names too: they compare against `ENTITYNODE`, `FILENODE` and `FEATURENODE` where they used different names before. Until this file follows, it references members that are gone and it does not compile.

The fix is a pure rename at each use site. I keep every branch body exactly as it is: the same helper calls and the same fall-through grouping. A cast to an integer or a local alias table would hide the mismatch and let the two naming schemes drift apart again. Matching the names is the only way to keep one vocabulary in use. I only rename the labels whose old members no longer exist. `DT_ES_PART_FOLDER`, `DT_ASM_INSTANCE_FOLDER`, `DT_ASM_DISPLAY_LINE`, `DT_ASM_DISPLAY_LOOP`, `DT_ASM_DISPLAY_FACE`, `DT_ASM_DISPLAY_SOLID`, `DT_ES_FAMILYOFPARTS`, `DT_ES_SELECTION_GROUP` and `DT_ES_3DANNOTATION` stay as they are. I still need to confirm that each of them remains in the enum.

The display case needs care. Only the point variant becomes `DISPLAYNODE`; the line, loop, face and solid labels keep their `DT_ASM_DISPLAY_*` names. A C# switch rejects two labels with the same constant value. If `DISPLAYNODE` now shares a value with one of the remaining display members, or if `NODETYPE_ASSEMBLY` or `PARTNODE` collides with a neighbouring label, the build fails. A worse case is a label that silently catches a kind it did not catch before. So I need to check the numeric values in the enum definition, not only the names. Since `NODETYPE_ASSEMBLY` breaks the pattern of the other names, I'll check that it really is the assembly member and not a leftover.

The feature check before the reference-row lookup must now compare against `FEATURENODE`. That also keeps it consistent with the toolbar code, which already suppresses show, hide, include and exclude for `FEATURENODE`. In the highlight switch, entity keys must still reach `CollectRefEntFacesToHighlight` with their face id list. Any other file still using the old names will fail to build in the same way, so I'll search the whole solution for the retired members.

For tests, I want the properties switch covered per kind. A file node should yield the file properties. A folder node should yield exactly one "Name" entry equal to its `Text`. An entity node should go through the entity path. A feature node should set `bIsFeatureNode`. Assembly, part and display-point nodes should land in `GetNodeProperties`. Selecting a feature node should still drive the reference-row lookup, and a non-feature node should skip it. The highlight collection should still route entity keys and display-point keys to their current handlers.